Bold text written through PDFHelper is sometimes cut off or wrapped too early, both when drawn at a left margin and when drawn at an explicit X position. The text is laid out in a box sized for the regular weight of the font, and the wider bold glyphs do not fit in it. Bold text in generated PDFs should always show in full at the requested position.

Two drawing routines in PDFHelper work the same way. Each one measures the text with MeasureString using a regular-weight font, with 500 as the layout width. It then calls DrawString with a bold font of the same FontName and TextHeight, in a RectangleF. One routine places that rectangle at margin and the other at XPos. The rectangle's width is stringSize.Width and its height is stringSize.Height + 10. Bold glyphs are usually wider than regular ones, so the measured width is too small for what is actually drawn. The bold string then overflows the rectangle and gets clipped or wrapped onto a line the height does not allow for. The extra 10 on the height helps only vertically, not with width.

The fix is to measure with FontStyle.Bold in both routines so the measurement matches the font that is drawn. I keep the 500 width limit and the +10 height padding as they are. Creating one Font and reusing it for both calls would be tidier, but the smallest correct change is to make the style match. Other helpers such as DrawRightText probably need a check for the same mismatch. A test should draw a long bold string and confirm the rectangle width equals the bold measurement, so that no characters are lost.